The boss mission on the world map currently drops the player straight into setup with no introduction. Gannicus's match should open with a short cinematic: the camera travels from behind him to his face, his line of dialogue appears in the combat HUD, and a prompt asks the player to touch to continue. The test scene setup has to provide this so the world-map test can tap through the intro and check the boss's words.

The scene builder makes the prefabs the combat and map scenes use. It already has helpers like `Label` and `UI`, and the combat camera carries `Camera`, `CameraNoiseAndShake` and `CombatDebugCamera`. Nothing builds a boss intro, and the camera has no fade component, which the intro probably needs to hand off to the match. I'll add a helper that builds the intro prefab from a dialog key. It attaches the intro component, a "touch to continue" label, and a dialog prefab carrying `Dialog` and `CombatDialogContainer` with art and UI wired. Then it sets the camera path: 2 seconds of travel, an offset going from (0,3,8) to (0,1.5,3), a small look-at offset, and the field of view narrowing from 40 to 30. I'm keeping the dialog key as a parameter so other bosses can reuse the helper. The map setup assigns it to Gannicus's CampaignMatch with "BOSS_INTRO_GANNICUS".

`CameraFade` goes on the combat camera. Its background style is only declared and never constructed, so it has to be initialised at the field or the fade's GUI drawing will probably hit a null. The world-map test should take a screenshot after the boss mission loads, tap once to dismiss the intro, then wait. It should assert the text on NewCombatHud/dialog reads "So you made it this far. This arena is mine!". The later steps (fighter info, cell, surrender) must still work afterward.